Several windows that the game's code asks the window manager to show, hide or fetch are never set up by the windows installer. These include buying bonuses, boosters and lives, the "no lives" prompt, level and star chests, coming-soon, fail promo, pack loading, the menu tutorial, network and purchase errors, booster unlock and the update prompt. Asking for one of them fails, or returns the wrong window, instead of opening it. Every window the code requests should be registered so that asking for a type returns exactly that type. Each window's prefab should be assignable in the inspector.

The windows installer has a public GameObject field for each window prefab it knows about: PremiumMarketWindowPrefab, RateWindow and the rest. In InstallBindings it binds each window type through a sub-container built by that window's own installer, the way LeaderBoardInstaller is done, with AsSingle and NonLazy so the window exists at startup. The code also calls WindowManager.Show, Hide and GetWindow with window types that never get such a binding. BuyBonusWindow, BuyBoosterWindow, BuyLifeWindow, NotLifeWindow, ChestLevelWindow, ChestStarWindow, ComingSoonWindow, FailPromoWindow, LoadingPackWindow, MenuTutorialWindow, NetworkErrorWindow, PurchaseErrorWindow, UnlockBoosterWindow and UpdateWindow all have installers. Nothing wires them up, so these windows never get created and the manager has nothing to return for them.

The fix is to add one prefab field per missing window and to bind each window the same way the existing ones are bound. As far as I can tell, all of these installers take a single GameObject prefab with no id. That matters because a plain BindInstance of a GameObject would collide across fourteen installers. So I scope each instance with WhenInjectedInto for its own installer, and each installer sees only its own prefab. Giving each prefab a WithId tag would also separate them, but then I would have to change every installer to ask for the id. Scoping by target leaves those installers as they are.

Order matters for one pair. NotLifeWindow is a subclass of BuyLifeWindow, and GetWindow returns the first registered window that matches the requested type. That is probably a type check that also accepts subclasses, so a NotLifeWindow would satisfy a request for BuyLifeWindow. The windows probably register themselves with the manager when they are constructed. Since the bindings are NonLazy, construction probably follows binding order. So BuyLifeWindow has to be bound before NotLifeWindow, or GetWindow<BuyLifeWindow> would hand back the subclass. I'll put a comment next to the bindings saying this, because someone reordering them alphabetically later would break it without noticing.

Outside this file, every new prefab field has to be assigned on the installer in the scene. An empty field means the sub-container gets a null prefab and probably fails at startup rather than when the window is first used. Each window also has to actually register itself with the window manager, or binding it changes nothing. The premium market window's constructor needs to assign its injected services and call RegisterWindow, and that should be checked alongside this work. The menu setup may also need the main menu buttons instantiated so the tests can reach the menu.

The test I want works from the code instead of from a hand-written list. It scans the game module's IL for calls to generic WindowManager methods, collects their type arguments, and then asks a booted game for GetWindow of each one. It asserts that the object returned is exactly that type, not a subclass and not a missing window. That catches a forgotten binding and also the BuyLife/NotLife ordering. As a check on the scanner itself, the test should assert that a known window such as PremiumMarketWindow is in the collected set, so an empty scan can't pass by accident.

Alongside it, window manager behaviour tests are worth having. Opening windows should pause the game. The input signal should only report "no window open" after the last window closes. Unpausing should happen only in Gameplay state, and a scene unload should hide and forget every open window, including duplicates of one type. These tests need a helper that boots the game, creates a first profile through the windows, and waits out the fade time. It also needs a way to change game state the way the game's own code does.